In the account filter preset editor, each right-click on an account node creates a new context menu that is never disposed. Repeated right-clicks therefore pile up native menu handles for as long as the editor stays open. Menus should be released when replaced and when the form closes.

Right now the node right-click handler in AccountFilterPresetEditor builds a fresh ContextMenuStrip each time, with items such as "Rename account..." and "Clear account name", and never disposes it. A ContextMenuStrip is a component holding a window handle, so every right-click leaks one until finalization, if that ever happens. I can't dispose the menu right after showing it, because showing is non-blocking and its item click handlers still need to run. So I'll keep the current menu in a nullable field, _accountMenu. When the next menu is about to be built, I dispose the previous one, and I dispose the last one in a FormClosed handler.

Disposing the old menu before creating the new one is fine. By that point the user has already dismissed or acted on the old menu. The null-conditional calls cover the case where no menu was ever opened. I'd rather not reuse a single menu with its items rebuilt each time: the items capture e.Node.Tag per click, so fresh items are simpler. A test could right-click several nodes and check that each earlier menu reports IsDisposed, then close the form and check that the last one is disposed as well.